The panel button tests are hard to read and awkward to extend. Each table entry spells out its full generic tuple type again, and the test bodies refer to `Item1`, `Item2` and `Item3`, which say nothing about what they hold. The click test also branches on the concrete panel type just to subscribe to its `WidgetCommand` event. Adding a new panel means editing that branch as well as the table. I want the table to be compact and self-describing, and the tests to work for any panel listed without per-type code. Behaviour and assertions stay the same.

The test class keeps a static array `Buttons` of `Tuple<Func<Control>, string, ButtonCommandType>`. Each entry holds a panel factory, a child control name and the expected command type. Every entry repeats the full `Tuple.Create<...>` type arguments. One test looks up the `BitmapButton` by name and compares its back image's first pixel with the image `ImageLoader` returns for the command type. The other test builds a panel, subscribes a handler to `WidgetCommand`, raises `OnClick` on the named control, and checks the sender and the command type. That subscription is an `as AlarmPanel` check that falls back to a hard cast to `NewModelDesignsPanel`. So any third panel type added to the table would throw an invalid cast unless someone also edits the test body.

I'll switch the table to a named value tuple with `Create`, `Button` and `Type` elements. The array element type then supplies the target type, and each entry becomes a short parenthesised literal. The lambdas should still convert to `Func<Control>`, since the declared element type drives the conversion. Accesses become `entry.Create()`, `entry.Button` and `entry.Type`. This needs C# 7 tuples, and on older frameworks probably the `System.ValueTuple` package. I should check that the test project's language version and references allow it.

For the subscription, the panels probably don't share an interface or base class that declares `WidgetCommand`. If they did, casting to it would be the cleaner choice, but I shouldn't assume one exists. Reflection through `panel.GetType().GetEvent("WidgetCommand").AddEventHandler(panel, handler)` works for any control that exposes a public event of that name, with no per-type knowledge. The handler is a `WidgetCommandEvent`, so the delegate type must match the event's declared type, or `AddEventHandler` throws. That holds for both current panels, since both accept `+= handler` today. If a future panel lacks the event, `GetEvent` returns null and the test fails with a null reference. That is noisy but still a failure, which is acceptable for a test.

Nothing outside this file needs to change. The assertions stay identical: the pixel comparison, `Assert.Same(panel, sender)`, and the command type equality. After the refactor, both tests should still pass for all four entries. That shows the reflection-based subscription really delivers the event, since an unhooked handler would leave `received` null and fail the test.